In a user-defined material, if I change a design code's values back to the provider defaults, the change is not saved. The entry that already exists keeps its old non-default values. Resetting to defaults should update any entry that already exists. Values that merely equal the defaults should still create no new entry.

Right now the save loop builds `dvalues` from `provider.CreateDefaultProperties(V4Material)`. It only looks up or creates a `DesignDataHandle` when `dvalues` differs from `pair.Value`. When the edited values equal the defaults, the whole block is skipped. So a design-data entry that is already stored for that `designCode` is never written to, and it keeps whatever non-default values it had before. That is the bug. Skipping default values was meant to avoid creating entries that are not needed. It was never meant to freeze entries that already exist.

I'll move the `FindByDesignCode` lookup in front of the check. The block will then run when the values differ from the defaults or when a handle already exists. The existing `designDataHandle is null` branch still creates a new handle only when the values differ. Another option would be to delete the existing entry when the values return to the defaults. That changes the stored structure, though, and probably affects other code, so I'd rather overwrite the entry.

A test should cover three cases. Resetting an existing entry to the defaults stores the default values. Default values with no existing entry create no entry. Non-default values still create and store an entry.